Two bugs in the MySQL data layer. First, a config value that contains '=' gets cut short: "MYSQL_PASS=a=b" is read back as "a", so a password with '=' in it breaks the connection. Second, AddTbaShipping has no effect, because no RUN row is ever written. Both should work as expected and be covered by tests.

ReadConfig splits each config line on every '=' and keeps only words[1]. Any value with an '=' in it loses everything after that character, and its own comment says as much. The fix is to split at the first '=' only, using Split with a count of 2, so words[1] holds the rest of the line. I am deliberately keeping the other rules as they are: keys stay exact and case-sensitive, nothing is trimmed, and a matching key with no '=' still throws. The comment needs updating to match. For the test, I write "MYSQL_PASS=a=b" to CONST_CONFIGFILE and assert that ReadConfig()[4] is "a=b".

AddTbaShipping builds an INSERT INTO RUN command and binds @LotNumber, but it never attaches the connection to the command and never executes it, so it does nothing. It needs cmd1.Connection set to connection and a call to ExecuteNonQuery. For that test, I compare the GetShipping count before and after, expect one more, and check the LotNumber of the last RUNID with a direct query. That relies on GetShipping probably returning runs in insertion order, which still needs a look.